When a query joins a dynamic-entity target onto a mapped (non-dynamic) source, the generated join filters on the entity definition id and the deleted flag, but ignores the tenant. A tenant's query can therefore pull in dynamic-entity rows that belong to other tenants, or miss that rows should be limited to the global (no-tenant) set. The other join shapes, such as dynamic-to-dynamic, already take the tenant into account. This join shape should behave the same way: it should scope target rows to the current tenant, or to tenant-less rows when there is no tenant.

Right now JoinQueryBuilder_TargetIsDynamicSourceIsMapped takes only the target definition id, the two aliases, the join and the extra join text. Its ON clause holds the key comparison, any extra join query, a match on DynamicEntityDefinitionId, and the IsDeleted condition. Nothing in it touches the tenant column. Its siblings, JoinQueryBuilder_TargetIsDynamicSourceIsDynamic and the app-instance variant, already receive an int? tenantId and build a haveTenant condition. The mapped-source case is the one that got left out. Every caller already has a TenantId (or tenantId) in scope, because they pass it to the dynamic-dynamic builder right next to this call.

My plan is to give the method a leading int? tenantId parameter, matching the sibling signatures. When a tenant is present I add a condition that the target alias's TenantId equals it. When it is null I require that column to be IS NULL, and I put that condition into the ON clause next to the definition id check. I could have fetched the tenant inside the builder or made the parameter optional. I won't, because a required parameter forces every call site to be revisited. The builder is static and has no session context anyway.

On edge cases: a null tenant means host context, and there I choose an exact IS NULL match. I do not drop the filter, because that would let all tenants' rows in. The existing LEFT-join handling of IsDeleted tolerates a null target row. The tenant equality sits in the ON clause, so a LEFT join still keeps the source rows. While I'm in these builders, I also want each of them to normalize the join's Type and On up front, so that the type string interpolated into SQL comes from the known join types and operators. That includes the Contains("LEFT") check.

Every caller has to change. That covers the five call sites in AppQueryManager, plus the ones in the global resources, tasks, resources and organization resource query managers, and possibly others I still need to search for. Tests should confirm four things. With a tenant, the generated SQL contains the tenant equality for the target alias. With none, it contains IS NULL. LEFT joins still return source rows that have no match. And a query run under one tenant no longer returns another tenant's dynamic rows through a mapped-source join.